A GPCartGrid user cannot react to clicks today. Clicking a notation cell, such as a title, should tell the caller which row and column was hit, but only for cells the caller opts in with NotationClickEnabled. Clicking inside the plot should report the point in chart units, not pixels. A dashboard needs this so that clicks on the graph can drive the rest of the form.

The grid already converts between device and world coordinates, and the existing test checks that Device2WorldCoordinates maps the pixel centre (200, 150) to 50, −10. Click handling has to use that same mapping. A notation cell that the caller enables per cell raises NotationClick with its row and column. A click in the plot raises GridClick, and its ScaledPt must be in chart units. An unhandled detail is layout. Once a title notation is visible, the top border probably grows, so a fixed pixel like (200, 150) no longer lands on the expected chart point. Any code, and any test, has to go through the grid's own scaling rather than assume the plain layout.

The test needs to pin down several things. It finds the label by colour in the rendered bitmap, with blue and green above 150 and red below 100, instead of hard-coding label geometry. A click on the label before NotationClickEnabled is set must produce nothing: no notation event, and no grid event either, since the label sits outside the plot. After the cell is enabled, the same click gives exactly "notation 0,2". A click at World2DeviceCoordinates(50, −10) must yield a GridClick whose ScaledPt matches Device2WorldCoordinates of that pixel and rounds back to 50, −10. OnMouseClick is protected, so the test calls it through reflection with a left-button MouseEventArgs. The example form should also wire both events to show off the feature.